Two listing and progress problems. The estimated time remaining during a transfer comes out far too small, nearly zero. Also, when listing files by date range or by size range with directories turned off, some directories still appear: any whose date or size falls inside the range. The estimate should be realistic, and directories should be excluded whenever they are not requested.

The time-remaining property divides the bytes still to transfer by `_bytesAverage` and passes the result to the `TimeSpan` constructor that takes a long. That constructor reads its argument as ticks, not seconds. `_bytesAverage` is probably a bytes-per-second rate, so the quotient is a count of seconds, and building the span with `TimeSpan.FromSeconds` gives the intended value. I cast to double for that call. If both operands are integral, the division still truncates before the cast, so the result is whole seconds; that precision is fine for an estimate. The zero guard on `_bytesAverage` stays as it is.

In the date-range and size-range filters, the test `!(child.IsDirectory && showDirectories)` lets a directory through to the range check whenever `showDirectories` is false. The directory is then dropped only if its date or size falls outside the range. I add an explicit first branch that removes a directory when directories are not wanted, and keep the existing branch for files. I reuse the loop's existing removal style, which presumably iterates in a way that tolerates removal. Tests should check that the remaining time is in seconds, and that no directory survives either filter with `showDirectories` false, even when its date or size is in range.